Opening an attendance for an employee in iiko misbehaves in two cases. First, when iiko reports a conflict caused by an attendance that is not among today's, for example one planned for tomorrow, the open call should simply report failure instead of retrying or hanging. Second, after a few open/close cycles against iiko the plugin appears to stall, probably because HTTP connections are not returned to the pool. With the default limit of two connections per host, repeated opening and closing must keep working. Both cases need to be covered by tests.

As I understand it, IikoApiClient.OpenAttendance handles a conflict answer from iiko by looking at the employee's attendances for today, removing the one that blocks the new record, and retrying. When the blocking attendance lies outside today, such as a planned shift tomorrow, today's records have all ended and nothing can be removed. iiko then keeps answering conflict. The method should notice that nothing was removed and return false rather than loop or keep retrying. The first test covers exactly this: it closes an earlier attendance, opens one for tomorrow at 9, and asserts that opening now fails. Afterwards it closes the planned one in a finally block, so that other tests that use that user are not broken.

The stall is probably a resource problem. If some paths in the open, close or conflict-resolution calls do not dispose the HttpWebResponse, or the stream read from it, each request holds a connection. ServicePointManager allows two connections per host by default, so the third request waits until it times out. The fix is to wrap every response and stream in using blocks, including the error path where a WebException carries a response. I prefer this to raising the connection limit, which would only delay the problem.

To test this without touching the real server, I start the local IikoServer on a free port, using FreePort from the Ports helper and the shared data file. I pin that service point's ConnectionLimit to 2, point settings.Chain at it, and run three open/close cycles. Three cycles are more than the two connections, so a leak would block the loop. settings.Chain must be restored in finally.